Players have no real way to get a workbench. Crafting tests fake one by spawning a workbench object directly beside the player, so the normal route is never exercised. That route is crafting the bench with no bench present, putting it in a quick slot, holding it, and placing it on the ground. Nothing checks that a placed bench survives a save and reload either. The workbench should be one of the default recipes, craftable anywhere, placeable like other ground items, and still speeding crafts after the game is reloaded. This matters because a workbench that only exists in tests is useless to players.

Today the craft test that covers refusal, workbench speed-up, cancel refund and paid skipping gets its bench by creating a GameObject, adding a `WorkbenchController`, moving it one unit in front of the player and calling `Initialize(gameManager)`. That shows the controller reacts when a bench is nearby. It does not show that a player can ever obtain one. The test also boots with no explicit data path, so nothing it does can be reloaded. Elsewhere, the blueprint test expects eight default recipes plus the learned one, nine craft slots in total.

The gap is that a bench is never obtained in normal play. The workbench is becoming a default recipe, so the craft panel's slot count rises by one. The blueprint test's comment and expected count have to become nine defaults and ten slots. The bench has to come from the craft queue and the quick-slot placement flow rather than from test setup. I am only touching this test file, so the recipe and placement wiring in the game must already support it. I still need to confirm that with a run.

I will rewrite the workbench test to take the player's route instead of spawning the controller. I considered keeping the spawn and adding a separate placement test. A separate test would leave the speed-up check resting on a bench no player could have, and the point is that the placed bench is the one that speeds the craft. The new flow gives the player 10 `wood` and 6 `wood_plank`. It selects the third Common recipe (index 2), starts the craft and runs 15.5 seconds. It then opens the inventory and drags the `workbench` item from the bag into the first empty quick slot. After closing the panel, it taps that slot to take the bench in hand. It points the main camera at a spot two units in front of the player, waits briefly so the aim settles, and presses the attack button to place the bench. After the existing 1.5-second wait, it reopens the craft mode and reselects the Common recipe at index 1 before starting the original craft. Selecting the bench recipe moved the panel's selection, so that reselect is required.

There are some fragile spots. The recipe indices depend on the order of defaults in the Common category, so if that order changes the test will pick the wrong recipe. The camera aim matters because placement probably raycasts from the view. The short run after `LookAt` gives the placement preview a frame to update. Picking the quick slot with `First(slot => slot.ItemHolder == null)` avoids assuming which slot is free. Crafting the bench must not itself need a bench, or the flow deadlocks. The test also has to keep asserting that the later craft still consumes stone immediately and behaves as before under the bench.

For persistence, I create the data path with `TestGame.NewDataPath()` and boot with it. After the money and `well` assertions, I call `SaveLoadManager.SaveGame(false)` and boot again on the same path. The reloaded game must report no errors. `GroundPlacedItemsManager.PlacedItems` must hold exactly one value, `"workbench"`, which also proves no duplicate bench was saved. The player's `CraftController.CurrentWorkbench` must be non-null, which shows the reloaded bench is wired back into crafting rather than only drawn.

With the spawn gone, the `Assets.Scripts.Models.Interactive` import no longer has a user in this file, so I will drop it. The test name gains "Placed" so it describes the bench it now relies on. The rest of the test stays as it is: the refusal checks before the bench, cancel refund, and the money skip.